The gate checks can only reach elements in the logical tree, so parts that a control's template builds (inner text boxes, scroll viewers, toggle buttons) cannot be asserted on. The checks should be able to find those too. The shell and gate sources should also stop depending on the LeaseRail OCR packages.

Gate already has a recursive Descendants<T> that collects every match under a root. It skips children that are not DependencyObject, which suggests it walks logical children. Template-generated parts never appear there, so a check on something inside a ComboBox or DataGrid template finds nothing. I do not want to change Descendants to also follow visual children. Callers rely on its current results, and merging the two trees would add duplicates. Instead I am adding a separate depth-first walker over VisualTreeHelper and making it an extension, so calls read naturally. One caveat is that the visual tree only exists once the template has been applied and layout has run. A test should therefore apply the template or update layout first, then show that the new walker finds a template part that Descendants misses.

Alongside this, the LeaseRail.Ocr usings go from this file and its siblings, because nothing here uses them anymore. Most files also get an explicit System.IO import. The project's implicit usings probably no longer supply it, as happens once WPF is enabled. Any file that still resolves Path or File without that import needs a look, and it should break the build.